Across the test suites, every check of whether a UI element or visual is shown is spelled out as SceneKit.Get<…>(owner, field).gameObject.activeSelf. Several suites also keep their own private wrappers for the same check (Shows, Shown, TeamScoreShown). This makes the assertions noisy and duplicated. Tests should state visibility in one short, uniform way.

Right now each test reaches into a private field through SceneKit.Get, picks a Transform or RectTransform type argument, and reads gameObject.activeSelf. The type argument only matters for reaching the GameObject. Because it is tedious, suites have grown local helpers. HeroAndBoxTests has Shows, FightTests has Shown, and TeamTests has TeamScoreShown. In LobbyMiscTests I also read a UIPopupNews field this way, where its exact type is beside the point. MatchFlowTests has a Select helper that seems unused. I'm removing it along with the others, but that still needs a check.

I'd rather have one Active(owner, field) helper shared by both GameHost and LobbyHost than keep the per-file copies. It should return activeSelf, not activeInHierarchy, so the assertions keep their current meaning. It has to resolve fields of any Component type, including RectTransform and UIPopupNews fields, probably through Transform or Component. Once it exists, I switch every call site to it and delete the local helpers. No behaviour changes, so the existing assertions themselves are the test. They should all still pass unchanged.